On Android, in-game text never gets translated. TransManager.SendDataToAndroid only writes the text to the sb log and the debug log on every platform, so nothing reaches the device. No reply comes back, and labels stay in the source language. On Android, each outgoing text and the target language chosen from the device's system language should go to the app's native Translation class. Other platforms should keep their current log-only behaviour. The translation test should check the actual call and its arguments, including the language for a device whose language has no translation.

Today SendDataToAndroid appends "Send:" plus the message to sb, calls Debug.Log with "SendDataToAndroid" plus the message, and clears BoolManager.TransFnish. The last step matters because the coroutine then waits for the reply, and the clear keeps WaitUntil from passing on the true value left by the previous reply. Nothing in that path talks to Java, so on a device the reply that ReceiveFromAndroid expects has nothing to trigger it. The fix is to branch on Application.platform. On Android I build an AndroidJavaClass named AVAppConstants.AndroidPackageName plus ".Translation" and call the static "translate" with the message and targetLang. Elsewhere I keep the Debug.Log line so editor runs behave as before. Using the package constant instead of a literal keeps the class name tied to the app's package. The sb append and the TransFnish reset stay where they are.

The test has to move from reading log lines to reading the Java calls that EngineHost records. I'll add a small helper that takes the last entry in EngineHost.JavaCalls, checks its class is "com.torriro.petrun.Translation" and its method is "translate", and returns the arguments. The test sets EngineHost.Platform to Android before building TransManager. The separate check on the targetLang field becomes redundant, because the second argument "fr" proves the French mapping directly.

What the test should pin down: building the manager sends the first text with "fr". Running three frames before any reply still leaves exactly one call, which shows the pending wait does not resend. After ReceiveFromAndroid caches the reply, one more frame sends the second text with "fr". I'll also reset the host, clear TransManager.instance, and build again with the language set to Korean. The first text should then go out with "en", which fixes the fallback for a language with no translation. The non-Android log branch is no longer covered here. It probably deserves its own check later.